The code that applies product patches still uses the old multiplicity naming, PropertyMultiplicities.Once. The attribute's multiplicity enum has been renamed, so this reference no longer compiles. The patch logic must keep matching single-valued mapped properties by name so that patched values still reach the right product fields.

Right now the patch loop reads each product property's NGObjectMappedPropertyAttribute entries. It acts only when the attribute's Multiplicity equals NGObjectMappedPropertyAttribute.PropertyMultiplicities.Once and the patch property's Name matches MapTo. Then it switches on PropertyType. Other attribute declarations now use NGObjectMappedPropertyAttribute.PropertyMultiplicity, with values such as Dictionary. So the old nested type name and its Once member no longer line up with the attribute's API. The single-valued case is now probably called Scalar.

The fix is to compare against PropertyMultiplicity.Scalar. The name condition and the switch stay as they are, and I keep the rest of the filter untouched. I should search for other uses of PropertyMultiplicities or Once elsewhere and update them the same way. I also need to confirm that Scalar is the default multiplicity, so properties without an explicit Multiplicity still get through this filter. A test should check that a patch on a plain string property such as Title is applied. It should also check that a dictionary-multiplicity property like MetaTags is skipped by this branch.